Right now the synchronisation instance list accepts some entries it should refuse. An entry with a non-numeric or out-of-range port fails with a raw parse error, or is kept as is. Entries are also split on commas and whitespace, not only ';'. A bad list should give the clear "is not host:port" message and be refused before settings are saved. Separately, a listener stopped right after it is started should end its thread quietly, not with an unhandled exception.

Today UpdateInstances splits on ';', ',', spaces, CR, LF and tab. It only checks that a colon exists past position 0, then calls Integer.Parse on the rest. So "host:abc" throws a bare parse exception, and "host:99999" is accepted as a port. I want only ';' as the separator, matching the doc comment I'm narrowing. I'll use Integer.TryParse together with the IPEndPoint.MinPort/MaxPort bounds, so every bad entry throws the same FormatException, "Instance '...' is not host:port". With whitespace no longer a separator, I trim the host part. The settings form probably needs to call UpdateInstances before anything is saved, so a refused list never gets stored. A test should assert the exact message for "127.0.0.1" and that the stored Instances stay unchanged.

In the listener loop, SocketException and ObjectDisposedException are caught as "the listener was stopped". But if the listener is stopped before its thread starts waiting, the accept call raises InvalidOperationException instead, and that currently escapes the thread. I'll catch it alongside the others and update the comment, rather than trying to synchronise start and stop. A test that calls StartListener many times in a row, each restart stopping the previous listener, exercises this race, and sync should still work afterwards.